LP02ATActive lets callers overwrite countDownPos and nowMission, which are only meant to be read from the game object. Managed code should be able to read these two values but not change the native fields underneath. This matches the read-only treatment of similar wrapper properties elsewhere.

Right now countDownPos (a Vector2) and nowMission (a long) on LP02ATActive each have a getter and a setter. Both go through FieldAddress with the matching NativeFieldInfoPtr, so the setter writes straight into the native object's memory. Nothing on the managed side should write these fields. Leaving the setters in means a stray assignment silently corrupts native state instead of failing to compile. The same cleanup is going on for Background.effect and for FontData's rubyFontName and rubyDisplayPos.

I'll delete the setters and keep the getters exactly as they are. I'll leave nowTensionValue, isOperation and the other neighbouring properties alone, because only these two are in scope. Before that I need to search the project for any assignment to countDownPos or nowMission, because those would stop compiling. The check that matters is a build that still succeeds, with reads returning the same values as before.